Two things go wrong with real photo sets. A picture description with more than about fifty "<br>"-separated lines breaks the program when its lines are split, because the working buffer has a fixed size. A photo whose Exif shooting-date tag is not in the expected "yyyy:MM:dd HH:mm:ss" form throws instead of falling back to the creation time. Conversions also leave source pictures held open and memory in use, so large batches become unreliable. Long descriptions should work, odd dates should fall back quietly, and each picture should be released once it has been handled.

The description splitter puts lines into a working array of 50 strings, and only the lines it finds are copied into the result. A description with more "<br>" separators than that overruns the array. A growing list would also work, but it would mean rewriting the copy step. A tight upper bound is simpler. Each "<br>" takes four characters, so a string of length L holds at most L / 4 separators and so at most L / 4 + 1 lines. I size the array as desc.Length / 4 + 1 once the description has been read. An empty description still gets one slot, so the rest of the method can stay as it is.

The shooting-date lookup reads tag 0x9003, trims the NUL characters and calls DateTime.ParseExact. Any other layout throws, which aborts the whole operation for one bad camera. I switch to TryParseExact with DateTimeStyles.None and assign shootDate only when the parse succeeds. Otherwise shootDate keeps whatever it held before the loop. The comment calls that the creation time, which the code before the loop probably sets. I still need to check that, and that System.Globalization is imported for DateTimeStyles. The comment on the tag has to change from "throws" to describing the fallback. The Bitmap opened there is also never disposed, so I dispose it before returning.

The same leak runs through the save paths. Bitmaps built from files keep the file and GDI+ memory until they are disposed. In SavePicture I dispose bmp after Save. In SaveThumbPicture I dispose the Graphics after DrawImage and bmpThumb after it is saved. I dispose bmpOrg after both branches, because the branch that does not shrink calls SavePicture, which opens its own copy. I give these explicit Dispose calls rather than restructuring into using blocks, so the rotation and format code is left alone. Elsewhere the preview PictureBox image needs the same treatment before it is replaced, and the convert calls get wrapped in a try.

Tests should cover a description with well over 50 lines splitting into every line, and an empty description. They should check that a picture whose date tag has a non-standard layout returns the fallback date without throwing. They should also check that a source picture can be deleted or overwritten once a conversion finishes.